Holding the left or right rotate button turns the object faster than intended, and the static `increase` counter overshoots. One held frame can register several times because OnGUI runs more than once per frame. The turn speed and the net left/right count should advance exactly once per rendered frame while a button is held. That keeps rotation at the intended rate and makes `increase` a reliable per-frame tally.

Right now OnGUI checks each rotate button with GUI.RepeatButton and, when it returns true, rotates by Time.deltaTime times 45 and steps `increase` down or up. OnGUI fires once per GUI event, not once per frame, so a held button can act several times in one frame. Each extra call adds another deltaTime-scaled rotation and another count. The comment claims it "counts each call while held", which describes the bug rather than the intent. The 120 and 240 degree limits on localEulerAngles.y are fine and stay as they are.

I'll act only when Event.current.type is EventType.Repaint, which should come once per frame, and put that check after the RepeatButton call. That way the button is still drawn and laid out for every event, because && never skips it. A Time.frameCount guard would also work, but it needs extra state and is harder to test. The comment should say "each frame". The harness now calls OnGUI twice per simulated frame with a different event type each time, and the expectations should match one action per frame. One existing expectation no longer fits and is dropped. The remaining cases pin down the clamp at 120 and 240 and the net `increase` value.